Edge label placements cannot say whether their side and angle are read relative to the edge's flow or absolutely, so the orientation placer cannot place labels along oriented segments and later restore them. Placements need these settings, defaulting to flow-relative and kept when copied.

This file holds the layout interfaces, such as INodeLabelModel and INodeWithLabels. Two flag enums sit loosely among them: OrientationMode, with RelativeToEdgeFlow = 1, AbsoluteWithLeftInNorth = 2 and AbsoluteWithRightInNorth = 4, and ReferenceFrame, with Absolute = 1 and RelativeToEdgeFlow = 2. EdgeLabelPlacement is about to carry a side reference and an angle reference of these types, and the orientation placer will read and set them. That makes the enums core vocabulary, so each one moves to its own documented file in the same namespace. Keeping them here was possible, but they have nothing to do with these interfaces. Because the namespace stays the same, existing users need no change.

I have to delete both definitions here, or the build fails on duplicate types. The underlying sbyte values and the [Flags] attribute must stay exactly the same, because the new checks such as IsSideRelativeToEdgeFlow test bits with &. I also need to check whether anything stores or serializes these values as numbers.

A test should pin down three things. First, the copy constructor carries over the side reference, the angle reference, the rotation direction and the offset. Second, the defaults are flow-relative, clockwise and no offset. Third, each enum keeps its numeric values.